Saving the seat proportion types by issue for a vehicle layout arrangement does not work: the rows never reach the database and an error message comes back instead. The arrangement should save correctly, so the proportions users set up are kept.

When dtbltemp has rows, the save calls ITSDatabase.BulkInsertWithMessage with the procedure name SP_Insert_Vehicle_Layout_Arrange_Seat_Proportion_Type_Byissue second and "@TVP_SP_Insert_…" third. An empty string is success; any other text is shown and clears the form. The save fails, so I suspect the helper reads its string arguments in the other order: table-type name first, procedure name second. It then probably tries to run a procedure named like the parameter. I still need to check how BulkInsertWithMessage builds the command, including whether it adds the "@" itself, since I will pass the table-type name without one.

I will fix the argument order at this call, not the helper. Other callers probably depend on its current order, and changing the signature would break them without any sign. The guard for an empty table and the error handling stay as they are. A test should save a non-empty dtbltemp and check two things: the helper returns "", and the rows are stored through the procedure.